The method that builds the narrative page names its MigraDoc Document variable `pdf`, but that object is a layout model rendered through DocumentRenderer, not a PDF. The name misleads readers about what the object is. It should be named for what it actually holds, with no change in behaviour.

Right now the method shrinks `bounds` a little with Inflate, creates a MigraDoc `Document`, adds a section whose page setup uses those bounds, writes the narrative paragraphs, and then passes the object to a `DocumentRenderer`, calls PrepareDocument, and returns the renderer. The local variable for that object is called `pdf`. Nothing is written out as a PDF here, so the name suggests something that never happens. It also reads oddly next to the renderer, whose job is to turn the document into output.

I'm renaming the local to `document`, which matches its type and the MigraDoc vocabulary. The change is purely local. Only the AddSection call and the DocumentRenderer constructor use it, so behaviour stays identical. No new test is needed. The existing rendering tests should still pass unchanged, because the page size, margins, and text all stay the same.